Tests that check what survives a restart (lives, bought boosters, music and sound settings, saved progress) now shut the engine down and start it again inside one launch of the game. That is not a real relaunch, because static state from the first run is still there. A test should be able to run several bodies as successive real launches on the same phone.

Today `Device.Run` takes a single body. It calls `NewDataFolder`, creates one `Launch`, loads the test assembly into it, finds the matching static method by declaring type and name, invokes it, unwraps any `TargetInvocationException`, and unloads in `finally`. A test that wants a restart calls `Engine.Shutdown` and then `Device.Start` within that same body, so anything static from the first run leaks into the "second" one. `SavesTests.Online` gets separate launches by calling `Device.Run` for each action, but every call makes a new data folder, which is a new phone rather than the same phone reopened.

I'll make `Run` take `params Action[]`. `NewDataFolder` is called once, and then each body gets its own `Launch`, load, invoke and unload in turn. Files persist across bodies while statics do not. Single-body callers keep working unchanged. If one body throws, the rethrow ends the loop, and `finally` still unloads that launch. The tests that restart must be split so that each part but the last ends with `Engine.Shutdown`. `Online` should take an `Action` and let its callers choose between one phone and several. A test should pin down that saved prefs written in one body are seen in the next.